The screen tests leave several visual behaviours without coverage. Nothing checks that an effect's particle systems listed to start showing stay silent until the effect is turned on, emit while it shows, and stop emitting when it is turned off. Animate actions are not tested at all: playing a clip, cross-fading to another, stopping with no clip, and firing the "when finish" shooter once, only when a clip runs to its end. Plot effects are also untested, both a sequence shown on a stage change and a stage's own intro. These need tests so they cannot regress silently.

The existing effect test builds an Effect with a smoke ParticleSystem in effectAtEnd.particleSystemsDrop. It turns the effect on and then off, and checks that the smoke is still emitting after the effect begins disappearing. Nothing covers the opposite end, effectAtStart.particleSystemsStartShowing. I want to put a second system, "steam", into that same test. It is set to loop with emission off, so it should have zero particles before the action runs, some particles once the effect is Showing, and enableEmission back to false ten steps into Disappearing. Reusing the existing scenario costs little and keeps the start and end particle rules side by side.

ActionAnimate has no test. I'll give the door an Animation component with two clips from the host: "open", lasting 1, and "close", lasting 0.5. A small helper will build the action with animators, animation, useFade, a fadeLength of 0.2, and whenFinish, since the test runs it three times. The key timing is when the shooter fires. After 55 steps "opened" must not have played yet. Ten steps later the animation must have stopped, and "play opened" must appear exactly once. That range brackets a one-second clip, assuming the usual step rate, without hard-coding a single frame. Counting the events rather than only checking that one exists catches a shooter that fires again on every update. I'll also start "close" with useFade and then run an action with a null clip. That checks the cross-fade path plays the new clip, that a null clip stops the animator at once, and that the interrupted clip never fires a finish shooter.

The plot sequence test builds a PlotEffect prefab holding an EffectSequence. The sequence has updateOnlyWhenGameIsPlaying off, a "titles" clip, and two steps. Each step is a title Effect that is not an in-game effect, is not owner-activated, and starts inactive, with a RenderersWithFade text. I'll attach it to the makeGlobalChange of the stage's exit trigger and walk into it by holding W. In a real scene the clip's keyframes set startNewStep. The host's Animation only logs "animate titles" and does not drive properties, so the test toggles startNewStep itself, with a one-step gap so the second rising edge registers. It should check that title 1 is visible before title 2, that title 1 is hidden by OffEnd, and that the level stays OnPlotEffect until the next scene loads. It should also check that no "fade" is drawn while the sequence is on its effects, because the plot should not fade over its own titles.

The stage's own intro uses level.plotEffectPrefab with a single owner-activated effect. Starting from the main menu, it should show "intro" before FadeIn and be gone once FadeIn begins. The prefab reference should then be cleared, and after reaching idle no PlotEffect should remain in the scene.

I'll find visible titles by looking for an enabled renderer, active in the hierarchy, whose parent carries the title's name. SingleOrDefault also turns an accidental duplicate into a failure.

All of this builds on what the engine host already supports, such as AnimationClip, AddClip, the event log, SetActive and CreatePrefab. I'd confirm each one exists, but I don't expect to touch production code. If a test fails, the behaviour is what needs fixing.